The Rate Us button saves its "already rated" flags under the Permanent data type, while the project's other graphs are moving to a single Persistent data type. The two writes can fall out of step with whatever reads these flags, so a player who has rated the game may be asked again. Both rated flags should be saved as Persistent, matching the rest of the graphs, so the rated state is stored and found consistently. Keys, collection and values should stay as they are.

In RateUsButton there are two uScriptAct_SetPersistentDataBool nodes, numbered 17 and 45. Both write true into the "Default" collection with the type set to PersistentData.DataType.Permanent. The doc comment on node 17 says both flags are written as Permanent. Other graphs that touch persistent data are being moved onto PersistentData.DataType.Persistent. ModelPurchase currently uses PlayerPrefs, TrafficObjectController uses SFX, and ModelMeshPreviewConfig uses KeyChain. The enum is probably being narrowed, so Permanent is either going away or would leave these flags under a type that nothing else reads.

The fix is to set both type fields to Persistent and correct the comment so it no longer names Permanent. I considered a shared constant or some kind of mapping layer. These are generated-style graph fields, though, and every other graph is simply switching the literal, so doing the same here keeps the graphs uniform. I am not touching the "Default" collection, the empty key names or the true values. The comment's note that the flags go to a different collection from the one the addresses come from is a separate matter.

One edge case is flags that were already saved under the old type. Whether a reader using Persistent can still find them depends on how PersistentData stores each type, and that still needs a look. The same question applies to whatever code reads these rated flags, which may also need switching to Persistent. A test should press the rate button through either path, 17 or 45. It should then check that reading the bool from "Default" as Persistent with the same key returns true, and that the rate prompt is suppressed afterwards.